The card helper code calls the table manager's by-ID lookups (cards, role base attributes, role attribute extensions, growth rows, skills, skins, card extends, intimacy sounds) with only an ID. The table accessors now expect the caller to also say which row to take for that ID, so these call sites no longer match. Every lookup in the card helpers, and in the UI scripts that use the same accessors, should state that it wants the first row for the ID. Stats, names, icons, skills and voice data must resolve exactly as before.

Right now every helper here resolves its data through single-argument calls such as GetCardByID(nCardId), GetRoleBaseAttrByID(...), GetRoleAttrExByID, GetRoleAttrGrowUpByID(nLevel), GetSkillExByID, GetCardSkinDataByID, GetCardExtendByID and GetCardIntimacySoundByID. Each result is null-checked straight away or returned as is, and the method returns a neutral value on a miss: 0 for GetBaseAttrValue, false for IsCardEnhanceSkill, string.Empty for the name helpers, -1 for SkinId2CardId and GetSkillExLevelId, and null for GetDefaultRoseBase and GetDefaultCardEx.

The table accessors probably now take a second argument that picks which row under an ID to return, since a table can hold more than one row per key. The single-argument form these helpers use no longer fits that shape. Every existing caller was written on the assumption of one row per ID, so the faithful translation is to ask for row 0 everywhere. That keeps behaviour the same for tables that really have one row per key.

I could instead add a default value or single-argument overload to the accessors and leave all callers untouched. I'd rather not. The table manager is shared by many lookups, and making the row index explicit at each call site shows that every one of these places deliberately wants the first row. A hidden default would make it easy to miss a table that later gains several rows per ID. The cost is a wide, mechanical edit. Each call site changes by one argument and nothing else.

Nothing else in these methods should move. The null checks and early returns stay as they are. The awakening step still selects the role base row through GetRoleBaseIDStepbyIndex, and that index is separate from the new row index. The growth lookup in GetBaseAttrValue is still guarded by the MaxHPRate, AttackRate and DefenceRate checks being above 0. GetDefaultHeadIcon still falls back when the default skin row is missing. The one thing I need to confirm is that index 0 means "first row" and not something like a sentinel. If the accessors treat an out-of-range index as a miss and return null, the existing null handling already covers it.

The same accessors are used outside this class, so those callers have to change in the same pass or the build breaks. That includes CardInfoWindow's skin preview, intimacy sound and phiz lookups, UICardCosplyItem's card, char model, item and skin lookups, EvaluateController, FairBillCardItem and CardStoryWndLogic. GetCharModelByID, GetItemByID and GetCardIntimacyPhizByID get the same treatment there. Any remaining single-argument call elsewhere in the project still needs a search, because the compiler will flag each one.

For verification, the first requirement is that the project compiles with no single-argument lookups left. Beyond that, a test should pin GetBaseAttrValue for a known card at a few levels and awakenings to the values it produced before. It should check that GetName, GetCardName, GetRare and GetDefaultHeadIcon return the same strings and ranks, and that SkinId2CardId and GetCardDefaultExtendId map known skins and cards identically. IsCardEnhanceSkill should give the same answer for an enhanced and non-enhanced pair. Unknown IDs should still produce the neutral returns listed above.